The text routines for logging modes and comms states still use case labels that do not match the logging modes and comms states the GCR logger code now defines, such as the EasyLog modes and the temperature-limit states. The status display and logging-mode labels need to follow the GCR set: Cumulative, Event, Instantaneous, Maximum, Minimum and the rest, plus the GCR download, upload and modem states. Each should keep the same word-file text it shows today, so users see the same wording and the code builds against the current enums.

Right now `GetLoggingModeText` switches on `valbeLia.LoggingModes` using names like `LoggingModePrelimEasyLog`, `LoggingModeRTC` and `LoggingModeEasyTagS`. `SetCurrentStateText` switches on `CommsStateMachine.stateMachineStates` using names like `commsCommandStateType` and the temperature alarm and fatal limit, plot and upload groups. These names come from a different device family. The GCR enums the rest of the project now uses have a different member set. Other code being updated alongside this already switches on `Cumulative`, `Event`, `Instantaneous`, `Maximum`, `Minimum`, `MaximumCount`, `MinimumCount`, `MaximumEvent`, `MinimumEvent`, `PIT`, `PITCumulative` and `StateTime`. So these labels have to move, or the file stops agreeing with its enums.

I keep every word-file index exactly where it is and change only the labels. The GCR modes map in the same order onto 163, 486, 165, 166, 167, 305, 306, 307, 308, 585, 586 and 587. The other routine that turns a logging mode into text uses the same numbers for the same GCR modes, so both places give the same wording. Renumbering the text would be a separate job and would risk changing what users read. The fallback case that returns 309 becomes `Count` alongside `default`, and the comment now gives Count as the example of an unlisted mode. `Average` gets 168 in the other routine but has no case here, so it falls to 309. That gap needs a look before I decide whether it belongs in this change.

For the state text, I move the grouping to match the GCR state layout. The generic, logger, controller, telemetry and alarms header downloads take the five single-text entries 98, 99, 399, 410 and 651. The three per-file groups of eight become `GCRDownloadFileHeader0` to `7` on text 100, `GCRDownloadFileData0` to `7` on 103, and `GCRDownloadFileIncrementalData0` to `7` on the two-part text. `GCRDownloadFileHeaderff` takes 101 and `GCRUploadCommands` takes 102. The modem states take 572 to 577, and `ModemSetDefaultControlString` and `ModemSetUserControlString` both show 574. The comments need rewording so they talk about files and modem control strings instead of channels and tags.

The per-file cases still use the file number from `GetStateFileNumber` plus one. This stays right only if that helper maps each `...0` to `...7` state to 0 to 7. I need to check that it handles the GCR state names and not the old limit and plot groups. Otherwise every file would show the same number. The `ff` header state has its own fixed text and does not use the number. States with no case still leave the state text unchanged.

This also depends on the other edits going in at the same time. The `LoggingModes` and `stateMachineStates` enums must actually contain these members, and the neighbouring files already expect that. Those files are also changing `ref` to `out` on the header getters and renaming the `RecordingStatus` and `HardwareChannelType` members. Any other switch over these enums in the project will probably need the same relabelling, which I can find from build errors.

A test should go through every listed logging mode and check its word-file index. It should check that `Count`, and any unlisted value, gives 309. For each of the file header, file data and incremental data groups, it should confirm that file number n shows n + 1, for example 0 shows 1 and 2 shows 3. It should check that both control-string states give 574 and that an unhandled state leaves the existing text alone.